String literals are spread all through the TFS sync components. These include the setting keys read at configuration time and again during validation, the analysis type names, the mitigation status words, the default work item state and reason, and HTML fragments. The same key is often typed by hand in several places. A single misspelling only shows up at runtime, as a missing value or a thrown exception. I want each of these values defined once and shared by every component that uses it. The plugin's behaviour, the stored setting names and the generated work item text must not change.

Today the component reads its configuration by literal key. It uses "SettingsAvailable", "ServerUrl", "TfsUserName", "TfsPassword", "PlatformUsername", "PlatformPassword", "ApiCredentialType", "ThresholdNumber", "DefaultProjectCollection", "DefaultProject" and "AllFlawImport". The validation switch repeats several of the same keys in its TryGetValue and ApplicationSettings.RetrieveSetting calls, and it switches on its own literal labels such as "TeamFoundationConnection", "PlatformConnection" and "Threshold". Other literals sit in the flaw handling code. These are "Not Mitigated", the analysis types "Static", "Dynamic" and "Manual", the mitigation statuses "accepted" and "proposed", the new work item's "New", "UnResolved" and "Work Item created", the "UserSpecifiedLabels" key, and the bold "Mitigation Status" header with its horizontal rule markup.

The problem is duplication with no compiler check. "TfsUserName" alone is typed several times across configuration and validation. If one copy drifts, the failure differs by call site. The settings indexer may throw, TryGetValue quietly yields null, and a case label may simply never match. The "2" that marks an API-only account is also written twice: once in configuration and once in validation, where it is compared against apiCredentialType. The two copies could easily disagree.

I am moving every one of these into one shared class of named values, and the HTML formatter, the TFS wrapper and the XML report reader get the same treatment. I considered resource strings, since the project already uses Resource for log messages. But the validation switch and the analysis type switch need compile-time constants as case labels, so these have to be const strings, not resource lookups or static readonly fields. An enum for the analysis type would need parsing of the report text and would touch more code than this cleanup deserves. Keeping everything in one class lets the formatter and this component share names such as the HTML tags, instead of each keeping its own copy.

The edge cases are all about keeping values byte-for-byte identical. The "Not Mitigated" comparison is exact and case-sensitive, so the constant must match exactly, capitalisation included. The credential type value must still be "2". The ordering of "2".Equals(apiCredentialType) still has to tolerate a missing value, so that the null case keeps counting as a user name and password. The mitigation header is now built from several pieces: bold start tag, header text, colon with space, bold end tag. Together they must reproduce "<b>Mitigation Status: </b>" exactly, or every existing work item description changes. bool.Parse and int.Parse keep their current throwing behaviour. I am not touching that here.

Some names don't obviously mirror their old text: Unsolved for "UnResolved", AppSettingThresholdNumber for "Threshold", AppSettingsFlawsEffectingPolicyKey for "AllFlawsEffectingPolicy", and the DefaultAllFlawImport and DefaultScheduleImport labels. I need to confirm that each holds the same string as before. The severity mapping in the TFS wrapper also needs a careful look, so that each case still matches the same incoming value and yields the same level name. The custom work item field names and the "Lanbenia Scan Flaw" type name must stay exactly as the process template defines them.

A test should pin the constant values against the strings the stored settings and TFS templates expect. It should cover the validation switch's keys, the credential type, the analysis type names, "Not Mitigated", and the mitigation header output of ConstructIssueMitigationStatus. It should also run the severity mapping for every input it handled before and check that the new work item still gets the same state, reason and history.